The plan page (`PlanPage`) no longer builds against the shared helpers it uses. Two things fail: reading the "rows" and "done" arrays from the backend result, and adding rows to the grid tables for open and completed measures. It should compile again and behave exactly as before. That means the same columns in the same order, the same hidden lookup key per row (negative numbers for completed measures), and the same summary text. Until it compiles, the measures page cannot be opened at all.

Right now `PlanPage` reads the result with `r.A("rows")` and `r.A("done")`, calling the array accessor as if it were a method on the result object. It fills both grids by handing `s.Rows.Add` a loose list of values. That call relies on a params-style overload to pack the values into a row. Both spots are probably what breaks. The array accessor likely now resolves only through the static `J` helper and no longer as an extension on `r`. `Rows.Add` with loose arguments probably no longer binds to the object-array overload the way it used to, or it has become ambiguous. The permissions page is also being moved to renamed constructor parameters, so this looks like the same cleanup.

I'll call `J.A(r, "rows")` and `J.A(r, "done")` directly. For the grids, I'll wrap each row's values in a collection expression, which makes the array argument explicit. Writing `new object[] { … }` would do the same thing, but the collection expression is shorter and keeps each line readable. I'm not changing the values or their order. The explicit `(long)` casts on `I("affected")` stay. For completed rows the hidden trailing key stays `-nr0`, matching `_byNr[-nr0]`. For open rows the status column stays empty when the state is "offen".

The other accessors (`d.S`, `r.I`) are still called the extension way. They probably still resolve, but that needs a look before I'm done. A test should load a result that has both open and completed measures. It should check that each grid row has the expected column count and order, that the last column holds `nr` for open rows and `-nr` for completed ones, and that `Select` finds both kinds through `_byNr`.